The three-way spread shot builds its gun positions and side-shot tilt from two scratch vectors called `temp` and `temp2`. The names say nothing about what the vectors hold, so a reader has to work out the geometry again to see which one is the sideways offset and which one pulls the guns back behind centre. I want these vectors to have names that say what they represent, with no change to where the bullets spawn or which way they travel. Other files are getting the same naming cleanup.

Right now the attack code builds a perpendicular axis. It takes the heading, rotates it as (-Y, X), normalizes it and scales it by 43, and stores the result in `temp`. It builds a second vector, `temp2`, from the negated heading, normalized and scaled by 10. The left and right bullet positions are `pos` plus or minus `temp`, each plus `temp2`. After that, `temp` is normalized again, so the later `projectile.heading += / -= temp * 0.15f` tilts each outer shot outward by a fixed amount. The comments already explain this, but the variable names work against them.

I'll rename `temp` to `sideways` and `temp2` to `behind` at every use, including the two heading adjustments inside the loop. I'm keeping the structure exactly as it is. Merging the offsets into a single vector, or splitting the 43-unit offset from the unit direction, might look tidier. But that would change the order of the normalize calls, which would risk altering the 0.15 tilt. It would also make a pure rename harder to check. The re-normalization of `sideways` after it is scaled by 43 has to stay where it is, because the tilt depends on the unit length.

These are local variables, so nothing outside the method refers to them and nothing else needs to change. A test would fix the three spawn positions and the three headings for one non-axis-aligned `attackHeading`, and check that they match the current values. That covers the sign of each offset and the outward direction of the two tilts.